In the flower shop's purchase menu, buying any flower is refused with the "full" message whenever the inventory is at its item limit, even if the player already holds that flower and the purchase would only raise its count. The player should be able to top up a flower they already own. The "full" refusal should apply only when a new item slot is needed or when the flower's count would go past its cap.

Each of the three purchase branches does the same thing after the money check. It refuses with "close" and "full" if Manager's item_int equals 19 or if flower_int is at its threshold. The thresholds are 99, 95 and 90, which probably match buying 1, 5 or 10 against a cap of 99. The item_int test ignores whether this flower already takes a slot. So a full inventory blocks restocking a flower the player already has, even though that needs no new slot.

The script already has a boolean, plus_int. Its name is unclear, but it probably marks that buying this flower would add a new entry to the inventory. I will require item_int == 19 and plus_int together, and keep the flower_int cap test as an independent OR. That way the per-flower cap still applies when the inventory is full. I need to confirm that plus_int is set correctly before these branches run, and that it means "new slot" and not the reverse. Tests should cover three cases in all three branches. A full inventory with a new flower is refused. A full inventory with an owned flower under the cap succeeds. A full inventory with an owned flower at the threshold is still refused.